Opening a program file currently rebuilds whatever types the file names, not only the types a program is made of. A file can come from anyone, so loading should refuse a file that holds anything else, and the user should get a clear message that names the offending type. Normal programs must still load, including those that use tasks from add-on task assemblies, variables, expressions, lists and drawing points. Separately, when saving fails partway through, the file being written is left open, and it should always be closed.

The load path makes a BinaryFormatter, sets AssemblyFormat to Simple, and calls Deserialize straight on the file stream. Nothing limits which types the formatter may create, so any serializable type in the file is built while it loads. The save path calls Serialize and then fs.Close() as the next statement. If Serialize throws, the stream stays open and the temporary file cannot be renamed or removed.

For the load, I will set a SerializationBinder on the formatter, as a nested ProgramTypesBinder. BindToType resolves the name with Type.GetType. If it resolves to a type outside the allowed set, it throws a SerializationException whose message names the type and says it "is not part of a program". I could list the program's types one by one, but that would miss task assemblies built on the core, and those are loaded as plug-ins. So the rule is this. A type is allowed if it is in the core assembly, or if its assembly references the core assembly by name. Enums and primitives are allowed. A short list of plain types is also allowed: string, decimal, DateTime, TimeSpan, Guid, List<> and BindingList<>, and the System.Drawing Point, PointF, Size and SizeF. The list includes System.UnitySerializationHolder, because fields of type Type are written through it. For arrays I check the element type. For generic types I check every generic argument first, and then the generic type definition against the same rule.

For the save, I will wrap Serialize in try/finally so that fs.Close() always runs. The existence check and the rename afterwards stay where they are.

A test should write a file with a plain BinaryFormatter holding an unrelated type, for example FileInfo. Loading it should throw SerializationException, and the message the user sees should contain "System.IO.FileInfo' is not part of a program". The existing save-and-load round trip should also gain an expression on a task. That checks that the expression types, the variables and the connections still pass the binder. The load's catch of SerializationException probably shows the message box before it rethrows, and the test should pin that down too. The stream-based Deserialize further down in the same class uses its own formatter. Whether it needs the same binder still needs a look.